The bank reconciliation screen's code behind uses names that say nothing about what they hold. The cash/bank grid is called DgParticulars and its view TvParticulars. The current statement line is objNs, the cash entries are objCash, and the amount-match check box is chkAmountMatch. The sibling reconciliation screens are moving to a shared vocabulary of "CashBankReco" and "BankStatementReco", so this screen now reads differently from the others and is hard to follow when moving between them. Rename these to match, with no change to what the screen does.

The handler runs when the current item of dgBankStatementReco changes. It reads the selected statement line into objNs and moves the current column to VouDate. It then branches on TxtStatus.Text. For "Un Reconciled", it locks VouDate on DgParticulars and builds mObserCollCash from objCash. The first cut takes the DR entries; then, depending on whether objNs.AmountRelease is zero, it takes CR or DR entries. If chkAmountMatch is ticked, it also filters to amounts equal to AmountRelease. After that it scans the visible rows of DgParticulars for the first one whose CashBankMasterID matches the statement line, then focuses that row through TvParticulars and selects it on DgParticulars. The other branch binds the CR entries to DgParticulars before doing the same scan. The logic is fine to read. The names are the problem: "Particulars" and "objNs" tell a reader nothing, and the neighbouring screens are being renamed to dgCashBankReco, dgViewCashBankReco, dgBankStatementReco and similar.

I want a pure rename so that this screen lines up with the others. The grid becomes dgCashBankReco and its table view becomes dgViewCashBankReco, matching the cash/bank grid names the other screens now use. The statement line field becomes _bankStatementDetails, which says what it holds. The check box becomes chkView_AmountMatch. The cash entry source becomes _lstCompny. That name is itself not very clear, but it is probably the field name the rest of this class is settling on, so I use it rather than invent a third name. Names that already fit, such as mObserCollCash, dgBankStatementReco and TxtStatus, stay as they are.

I could also tidy the logic while I am here, but I'm keeping this to naming only. The other screens are getting the same treatment, and mixing renames with behaviour changes would make each step harder to review. Every condition stays exactly as it is: the "DR" and "CR" strings, the zero test on AmountRelease, the IsChecked == true test on the nullable check box, the Convert.ToInt64 comparison on CashBankMasterID, and the early return when only one DR entry exists.

These controls are almost certainly declared in markup, so I still need to check the x:Name attributes on the grid, the table view and the check box, and change them in the same step. If I miss one, the build breaks or the binding quietly points at nothing. The fields objNs and objCash are probably declared and assigned elsewhere in this class, perhaps in the load routine or in save and refresh handlers. Every use has to move together, including any event hookups in markup that refer to the old control names. A project-wide search for each old name is the way to make sure nothing is left behind.

The edge cases only matter in the sense that the compiled behaviour has to be identical. A null cell still compares as 0. Duplicate IDs still resolve to the earliest visible row in the first branch. In the "Un Reconciled" branch, the grid's ItemsSource is still not reassigned before the scan. None of these should shift just because a name changed.

For testing, a clean compile together with a running screen covers most of it. I'd check both status branches. Selecting a statement line should still focus and select the same cash/bank row as before. Ticking the amount-match box should still narrow the candidates by exact amount. In the reconciled branch, the grid should still show only CR entries after the selection moves.